The match settings form sometimes won't close after its back button saves and the user presses OK, most noticeably under Mono. Closing via the back button or the window's close box should save exactly once and then reliably close the form.

Right now MatchSetting_FormClosing calls Button2_Click only when Me.Enabled is true. That relies on the back button leaving the form disabled until its OK path reaches fclose, so that the close skips a second save. Under Mono, though, a disabled form won't close at all, so the Me.Close() in fclose probably does nothing and the user is stuck. The enabled state is doing two jobs at once: marking that the save has already run, and deciding whether closing is allowed.

I want to split those two jobs. FormClosing will always run the save path. In fclose, where I know the back button has already saved, I'll detach the MatchSetting_FormClosing handler with RemoveHandler, re-enable the form, and then call Close. That way the save runs once and Mono can close the form. A test should check both routes: the close box saves exactly once, and the back button followed by OK saves once and the form actually closes.